Archive templates of type Excel or Word can be stored, but there is no way to open one for editing from the data-entry customization screen. Users need to open a template in its own program, edit it there, and have a save in that program write the updated file back into the template's value. Closing the program should release it. Picture templates have no editor, so asking to edit one should do nothing.

The class already holds the nested helpers SaveHandler, which keeps a FilePath and a MissingValue and handles the before-save events from Excel and Word, and OfficeHooks, which holds the application objects and a Handler and hooks the workbook or document on close. It also has the ExcelHooked and WordHooked flags. Nothing creates an Office instance and connects these pieces, so the template can never be opened. I am adding a public BeginEdit that returns early for any TmType other than Excel or Word. For those two it writes the current _value to a temporary document through OfficeTools.BytesToTempDoc, using an empty array when the value is null so a new template still opens. It then starts the matching Interop application, subscribes the save handler and the close hook, opens the file and makes the application visible. The matching hooked flag is reset first so the close hook runs fresh each time.

I wire the events before calling Open so that no save is missed. The caller that invokes BeginEdit, probably a button or a double-click on the template, still needs to be found and changed. I also need to confirm that BytesToTempDoc accepts the type name strings "Excel" and "Word". A test should check that a Picture template starts no application and that a null value still produces a temporary file.